Tidy up small code smells in the main form that the compiler and analyzers flag. Remove redundant ToString calls on values that are already strings. Drop the unused result of the statistics web request. This keeps warnings down and makes the code easier to read, with no change in behaviour.

In the version label code, the version string is split on '.', which gives a string array. Calling ToString() on v2[2] is a no-op both in the comparison with "0" and in the concatenation. In the statistics block, the result of makeWebRequest is stored in res and never read. That is an unused-variable warning and suggests the response matters when it doesn't. I drop the assignment and keep the call, because the request itself is what sends the statistics.

Behaviour stays identical. The label still shows the third component only when it isn't "0". The request is still sent, and the log line still follows it. Whether makeWebRequest's response should ever be checked needs a separate look; that's not this cleanup. The same kind of tidying goes on in the browser-driver code in another file: an unused innerHTML read, an intermediate date variable, and an explicit ToString before concatenation. There is nothing new to test beyond confirming the version label text is unchanged.